When a shift change fails its count, the failed-count details list the user by login name (for example "facilityadmin") while the shift change history names the same user by display name ("Fran Admin"). Both views should name the user the same way, by display name.

The shift change test already drives a failing count through the ShiftChange screen: it clicks btnAdjustInventory and checks that the reason comes back as "Discontinued". Nothing in it looks at what GetShiftChangeHistortyDetailsCommand.GetDetailsForFailed returns for that failed attempt, which is why the login-name mismatch has gone uncaught. The lookup that fills UserName for failed details probably reads the login column, while the history resolves the display name. Whatever fix lands for that needs a closer look on its own. This scenario is the right place to pin the result, because it already leaves a failed attempt behind.

I am adding the check right after the Discontinued assertion. It finds the attempt's GUID in tblShiftChangeAttempt with FailedCount > 0, calls GetDetailsForFailed with it, and asserts that the single detail's UserName is "Fran Admin". Using Single also confirms there is exactly one failed detail row, so a join that duplicates rows would fail the test too. I am not matching the history's wording by hand. The test should pin the expected display name directly, so both paths must agree on it.